The product list view's sorting and stock-total code is harder to read than it needs to be. The sort branches wrap the same expression in layers of redundant parentheses and extra list copies, and the loop variable is named `i`, as if it were an index. The running total carries a cast that adds noise. Please tidy this code so the sort order, the row lookups and the computed total all behave exactly as they do now. The goal is easier maintenance, in step with the same cleanup across the admin list view and other scripts.

Each `SortBy.value` branch (1 through 4) does the same thing. It takes `productAddObj`, copies it with `ToList()`, orders it by the lower-cased text under child 2 or by `Int32.Parse` of the text under child 4, materialises the result with a second `ToList()`, and appends each element to `TempproductAddObj`. The loop variable is `i`, but it holds a row GameObject, not an index. The first copy adds nothing, because `OrderBy` and `OrderByDescending` work directly on the list. I also want a name that says what the element is.

I'll drop the leading copy and the surrounding parentheses and keep the trailing `ToList()`. The trailing one matters: it fixes the ordered sequence before the loop starts adding to `TempproductAddObj`, so enumeration doesn't depend on any later change to the source. I'm renaming `i` to `row`, which matches the naming the admin list view already uses. The key selectors stay exactly as they are, including `ToLower()` and `Int32.Parse`. So case-insensitive name order and the parse behaviour for quantity are unchanged. A quantity cell that is empty or not a whole number still throws, which the existing comment already warns about. The `Debug.Log` output in the first branch still prints the same text.

For `totalAmount`, the `(float)totalq` cast looks redundant, but that only holds if `tabcost` is a float. In that case `totalq * tabcost` promotes to float anyway and the sum is identical. If both were integers, removing the cast would change where precision is lost. So I need to confirm the declared types of `totalq` and `tabcost` before simplifying. Negative amounts from sold-out rows still add in the same way.

Nothing outside this class needs to change for these edits. To test, I would populate a few rows with mixed-case names and numeric quantities and check that all four sort options produce the same order as before. I would also check that a row with an empty quantity cell still fails the same way, and that `totalAmount` over a fixed data set, including a negative row, comes out to the same value.